The example host closes its form at the end of input but never tells the PreviewControl that it is being destroyed. The ERP host does this, so the example skips the control's teardown path. The example should mirror that shutdown step so the control's cleanup gets exercised.

Right now the host builds a form, docks a PreviewControl in it, and feeds each line of standard input to a public method of the control on the form's thread. When input runs out, the form closes, and that is the end of it. The control's UserControlDestroyed method is never called. Code that depends on that notification, probably cleanup or disposal of preview resources, therefore never runs under the example host, unlike under the ERP host it is meant to imitate.

I'll hook the form's FormClosed event and call control.UserControlDestroyed with two empty strings. I'm not adding a final stdin command for this, because the call has to happen whether or not input ends cleanly, and tying it to the close event fires it exactly once, on the UI thread. The empty parameters still need checking against what the control expects. I'll also update the header comment. A test should confirm that closing the form triggers the destroy call once and that nothing after it throws.